In the Qualita code-table window, clicking Column Filter should turn the column filter dropdowns on or off for the whole grid. Today only alternate columns get them, and the menu check mark does not show whether filters are on. Every column should match, with the check mark showing filters on.

The click handler walks every column of C1TrueDBGrid1 and reads ColumnFilterToolStripMenuItem.Checked on each pass. It also flips Checked inside the loop. So column 0 gets one setting, the flip gives column 1 the opposite one, and so on down the grid. The check mark ends wherever the column count leaves it, and when it is checked the filters are being switched on and the mark cleared, so its meaning is backwards.

I'll read the wanted state once before the loop as Filtro, the inverse of the current check. I use the inverse because the click is meant to toggle and the mark should mean filters are on, and the handler probably sets the mark itself. Inside the loop I set Checked to match Filtro rather than flipping it. Setting it on every pass is redundant but harmless. Note that a grid with no columns leaves the mark unchanged.

The same fix applies to the other BasiCOD_* windows, and BasiCOD_Diritti already reads the state once but with the sense inverted. A test should click once and check that every column has FilterDropdown and FilterMultiSelect set and the item is checked. It should then click again and check that every column is cleared and the item is unchecked.